The notification code reads as if it does something other than what it does. In the message pump, the vector that slides a notice onto the screen is called playSound. The one that slides it away is called pendingMessage. The flag that decides whether the audio plays is called isParent, even though parenting to the camera happens every time. The queued-entry class is named as if it were a queue. Anyone tuning how achievements or status messages animate or sound is misled. Please give these the names of what they do, with no change in behaviour.

The message pump dequeues one entry per call from _notificationQueue, which holds instances of a nested class called MessageQueue. Despite the name, that class is a single queued notice with Icon, Message and MsgType. For each notice the pump picks a spawn point, two offset vectors, a prefab and a boolean according to the type. It instantiates the box, always parents it to Camera.main.transform, and plays its audio only when the boolean is true. It schedules Destroy after 4 seconds. It then runs a 0.5 s MoveAdd with the first vector, a fade from 1 s, and a second 0.5 s MoveAdd delayed 2 s with the second vector.

The names do not match those roles. playSound holds the slide-in offset: (0, -1, 0) for achievements and (6, 0, 0) for status messages. pendingMessage holds the slide-out offset: (0, 3, 0) and (-12, 0, 0). isParent is true only for achievements and controls only the audio.Play(10000) call, not parenting. The comments next to each case already describe a move in and a move out. The code's names contradict them, which is the whole cause of the confusion.

I will rename the two vectors to slideIn and slideOut. The boolean becomes playSound, which is freed once the vector takes the slide-in name. The nested class becomes QueuedMessage. Each name now reads the same as the comments and the iTween calls it feeds.

One option is to pull the per-type values into a small table or struct. Another is to move the sound decision onto the prefab. Either is a larger structural change and could shift behaviour. The request is purely about readability, so a straight rename keeps the risk near zero. The same kind of clean-up is going on in other scripts, for example the temp-named fields in MeleeWeapon.

The only subtle point is reusing the identifier playSound with a new type and meaning. Every old use of the vector has to become slideIn before playSound turns into the bool. Otherwise a stale reference could still compile in one spot and swap an animation or sound. In practice the type change from Vector3 to bool does not make the compiler reject a missed use passed as "amount" to iTween, since iTween.Hash takes its values as plain objects. That is not reassuring.

The nested class is private to Notification, so renaming it should not ripple out. Still, I should probably search the project for any reflection, serialization or string use of MessageQueue before assuming that. The public Show signature and the NotificationType values stay exactly as they are, so callers need no edits.

A test should pin down the behaviour that must not move. For an Achievement, the box moves by (0, -1, 0) and then by (0, 3, 0), and the audio plays. For a StatusMessage, the box moves by (6, 0, 0) and then by (-12, 0, 0), with no sound. Every notice is parented to the main camera and destroyed at 4 seconds. The test should also show that queued notices still come out in FIFO order, one per call.